When a reimbursement download fails, ReimbursementService still reports success with empty or missing data. This means the screens cannot tell a broken server call apart from a real empty answer. Failed calls should come back with an exception status so callers can react to them.

Right now GetAssetList, GetReimbursementDiseaseList and GetReimbursementByDrugs call GetResource, keep only its Data, and wrap that in a new MobileAPIResponse whose status is always Status.Ok. GetResource already catches download errors and marks the response as Exception, and that status is thrown away. The committee list does the same thing. The fix is to return GetResource's response unchanged. Re-deriving a status from whether Data is null would be wrong, because a real empty list and a failure would look alike. The offline ConnectivityIssue branch stays as it is.

In the existing test, after the cached counts are checked, the server is probably unreachable or failing. I'll create a ReimbursementService there and assert that all three calls report Status.Exception. The page callers already check Status == Ok before using Data. They need to run these synchronous calls off the UI thread, and the button handlers should await the user-type save before loading.